In the Hokm card game, the trump-suit choice panel is already visible before the king's deal arrives. The player should only see the trump choice after the server's StartGame deal hands the king his cards. A test should confirm the panel stays hidden until then.

The scene setup moves ChoiceHokmeOpition under HokmePanel next to WaitingForHokme. It never deactivates it, so the object keeps whatever active state it was built with. The Hokm test waits for the ready message and for turn_panel to go inactive. It then sends Hokm_StartGameFromServer with the chair as King and only waits for ChoiceHokmeOpition to become active. That check passes even if the panel was visible from the start, so an early display goes unnoticed. The fix is to call SetActive(false) right after reparenting in the setup. That way the king's deal handling is the only thing that shows the panel.

I prefer hiding it at construction over hiding it in the ready or turn-panel logic. The panel's state then does not depend on the order of those steps. In the test I add an assertion before the server's start message that ChoiceHokmeOpition.activeInHierarchy is false. The existing wait afterwards still proves the deal turns it on. Nothing else should need to change, though I should check whether any other path expects the panel active at start.